The navmesh builder repeatedly copies the foreach loop variable into a second local right at the top of the loop body: `spanI` becomes `span`, `regionI` becomes `region`. The extra names add noise and make readers wonder whether the copy matters. The same pattern appears in the terrain bloc code and in a polygon-connection loop. I want these loops to use a single, clearly named loop variable directly. Navmesh generation and terrain generation must behave exactly as before. This is purely a readability cleanup so the region and span passes are easier to follow and maintain.

In the heightfield passes and the region methods, every loop has the same shape. It iterates `column.spans` or `_regions` with a variable suffixed `I`, and its first statement assigns it to an unsuffixed local. The rest of the body only uses that local. This happens in the two span-queueing loops, in `ComputeHolesAndIslands`, in `FitRegionGraphBorders`, in the region-filtering and convex-subregion loops, and in the two loops that build `regionIdToSubGraph` and the new graph. The copy has no effect on what these bodies read, so I can make the loop variable carry the good name and drop the copy.

Before renaming, I need to confirm the copy isn't load-bearing. A foreach iteration variable is read-only. If any body reassigned `span` or `region`, or assigned to a field of it while `OpenSpan` or `Region` is a value type, the rewritten loop would not compile. The bodies mostly read the value: neighbour checks, `numNeighbours`, `id`, `connectedRegions`, `mandatoryVertices`. They also call methods like `SearchHolesAndIslands`, `SplitIsland`, `FindConvexSubRegions`, `ComputeSubRegionGraph` and `MergeConvexSubRegions`, and pass the value into `queue.Enqueue` or `toRemove.Add`. Both types are probably reference types, given the neighbour array and the list and dictionary usage. Method calls on an iteration variable compile either way, so the compiler will tell me if I'm wrong about any mutation.

The other reason such a copy sometimes exists is closure capture. Older C# compilers shared one foreach variable across all iterations, and a per-iteration local was the workaround. I should check that none of these bodies creates a lambda capturing `span` or `region`. If one does, I need to confirm the project's compiler scopes the foreach variable per iteration. The parts of the bodies I'm touching contain no lambdas, but the longer loops in `FitRegionGraphBorders` and the graph-building method still need a full look to the end.

Renaming the loop variable to `span` or `region` could collide with a local or parameter of the same name in an enclosing scope. The old code already declared a local with that exact name inside the loop body, so any such collision would already have been an error. In `ComputeHolesAndIslands`, the two consecutive loops each introduce their own `region`, which is fine because they are sibling scopes. The inner `foreach (Region island in newIslands)` keeps its own distinct name.

The same cleanup belongs in the other places with this pattern. In the terrain pathing code, `atom` and `midAtom` are copied into `a`, so the loop variable becomes `a`. In the bloc bounds and matrix methods, `atom` is copied into `tmp`, so the body uses `atom` directly. In the polygon-connection loop, the index `i` is copied into `pointIndex` for no reason, so `i` is used as is. `BlocAtom` may be a struct, but those bodies only read `positionX` and `positionY`, so the read-only iteration variable is sufficient.

Since this is meant to be behaviour-neutral, a test should pin that down rather than anything new. I would generate a navmesh from a fixed heightfield before and after the change and compare the outputs. The region count, the region ids, the holes and islands found, the sub-region graph and the final polygon graph should all be identical. Likewise, a seeded terrain generation run should produce the same blocs, and bloc validation and the string dump should give the same results. Compiling cleanly already covers the read-only-variable concern.